The shared common code no longer builds against the rest of the project. Newly arriving screens (Say It practice, battery charging, item thumbnails) expect things it does not provide. They need a "Test" name for the last study mode. They need item IDs for the three purchasable battery chargers (S/M/L). They need the phoneme info types reachable from the common namespace instead of a separate voice namespace. Until these line up, nothing compiles, so none of these features can be tried.

Right now the study-mode enum has Learn = 1, Practice and Try, with no Test. The phoneme helpers, AddPhonemeInfo, AddChatGPTPhonemeInfo and CheckMistakeInfo, spell their types out as Project.Voice.PhonemeInfo and Project.Voice.ChatGPTPhonemeInfo. The debug-log branch calls VoiceSaveCapacityManager.VoiceCacheDebugLogUpdate() with no arguments. Another file is dropping its using of Project.Voice, so those types probably live in Project.Common now. Since this class already sits in Project.Common, I can drop the qualifier and use the bare names. The capacity manager's update method apparently takes three arguments now. For the cache-only refresh I pass null and two empty strings, but I still need to check that the method handles a null first argument without trying to log it.

For the mode, I add Test as an alias equal to Try rather than renaming Try. Existing callers and any saved values keep working, and newer code can say Test. Test must not get its own new value after Try.

For the purchasable chargers, I add a nested item-ID enum: LimitedBattery = 10010, LimitedChargerV = 10020, LimitedChargerGoldParchase = 10030. The new ItemCode enum's comment points to this nested enum for purchasable items, and its Material = 10000 doesn't collide with these. The spelling "Parchase" looks odd. Other code may already use that name, so I keep it as is.

A test should check that Test equals Try, that the three item IDs hold those exact values, and that the whole project compiles with the Project.Voice qualifier gone.